The test for "show all" on a track search group expects the extra results in the request's response object. The search operation actually delivers its rows through the resource's list InsertItems events, so the test checks the wrong channel. It should read the rows from those events and still confirm every row belongs to the requested group.

Right now the test calls `SearchResultsAPI.additionalSearchResults(found.groupID, "tsearch-R1", null, null)`, runs `Request()`, and casts `more.Response` to `TrackSearchResults` to get `searchresults`. That expects the answer to carry the rows. The search operation probably now publishes its rows through `jData.events.List.InsertItems` events on the resource and no longer returns them in the response, so this cast no longer works. The other files changing alongside probably contain that delivery change, and they still need a look to confirm it.

I'll send the request and then drain the `events` collection the test already uses. I'll keep taking events with `TryTake` and a 15000 ms timeout, skip anything that isn't an `InsertItems`, and stop at the first one and take its `data`. If no such event arrives, `moreResults` stays null and `Assert.NotEmpty` fails. That turns a hang into a visible failure. I'll keep the check that every row has the same `groupID`, because that is the behaviour the test exists to pin down.